When a combined (advanced) card is loaded with `add` set, its runtime level ends up as the server's raw level, even above the source fragment's star maximum. The cap applied just before is lost. The level should stay within `m_starMaxLv`.

Right now, in this part of `CSDatabase`, I look up the source fragment through `GetFragmentInfoById(LocalInventory.m_CombineFrom)`. If `LocalInventory.m_lv` exceeds `fromCard.m_starMaxLv`, I clamp it. But a few lines later, inside the `add` branch that sets `m_currentOwn`, the code assigns `LocalInventory.m_lv = equip.lv` without any check. That throws the clamp away whenever the server level is above the maximum. The existing comment even notes this overwrite.

I'd rather keep the assignment and guard it. It should only take `equip.lv` when there is no source fragment or when `equip.lv <= fromCard.m_starMaxLv`. Otherwise the already-capped value stays. I'll also reword the comment, since it would otherwise describe the old overwrite.

A null `fromCard` keeps the current behavior. A level exactly at the maximum is still accepted. Tests should cover:
- `equip.lv` above, equal to, and below `m_starMaxLv` with `add` true
- the no-source-fragment case

In each case, check the final `m_lv`.